The speech bubble entity still calls into shared code through unclear short names: the default bubble background on BattleScene, the text-wrapping call on TextStyle, and the removal call on GameMain.Layers. Those members are being given descriptive names across the project. This class should use the readable names, keep the same behaviour, and keep compiling once the short names are retired.

SpeechBubble2 touches three renamed members. It takes its default style from BattleScene.fyo, which is the chat bubble background. It wraps text with TextStyle.jtv.jux at BubbleWidth minus 10, in two places: the text setter and Layout. It removes itself with GameMain.Layers.lsg in two places: when the real-time expiry passes in anchored mode, and when FramesLeft counts down to zero. The same renames show up elsewhere, for example DropItem calls RemoveItem on BattleScene.TimeBombs. So jux becomes SplitLines, lsg becomes RemoveItem, and fyo becomes ChatBackground. I am not adding wrappers or aliases, because the goal is to drop the old names, and a forwarding shim would keep them alive.

Nothing else in the class changes. The 10-per-line plus 4 height formula stays, as do the offsets, the 5-second expiry and both removal branches. The remaining short names, jtv and TextStyle.jsr, I am not renaming here. Every other caller of the renamed members has to move too, or the build breaks. A quick test: a three-line message should still give a TextHeight of 34. A bubble should leave the layer collection when FramesLeft hits zero, and when an anchored bubble's expiry time passes.